The commissioning flow for the Wi-Fi thermostat no longer builds. Parts of it call members the thermostat device manager doesn't offer: reading site names and service codes, reading the device's identity, and a bare connect call. It also starts a search routine that doesn't exist, and some names it uses resolve ambiguously. Commissioning needs to compile again and keep its behaviour. Starting a search should hand off to the automatic SoftAP flow. The service code check should still reject a blocked device. Device identity should still be read only when networks are found. Connecting should still reach the device at its saved address.

Right now the page handler that starts a thermostat search shows the spinner and then fires executeSearching(isWiFiChange) on a background task. No such routine exists in cCommissioning. The real entry point for the automatic flow is MyPage_AutoSoftAPRequested, which now takes the version pick page and a Dictionary<string, object> of parameters. The class already keeps a Params dictionary for the values commissioning was started with, so I start the task with MyPage_AutoSoftAPRequested(carouselPage, Params). That keeps the fire-and-forget pattern and the CS4014 suppression.

Further down, after a successful connection, the code calls GetSiteNames, GetServiceCode, GetServiceCodeAutoSoftAP and Get_DeviceUniqueInfo on lcDeviceManagerThermostat. None of these match what the device manager exposes. I replace them with GetConfiguration, then read FCodeDst for lcServiceCodeAutoIP, lcServiceCodeAutoSoftAP and the local servcode. All three now hold the same value, where before two separate getters were called. The rejection check that follows compares servcode exactly as before, so a device reporting the blocked code still gets dropped. I still need to confirm that GetConfiguration fills FCodeDst before it returns. If it completes through an event instead, the check would read a stale or empty value. For device identity I call GetMACAddress in the branch that runs only when at least one network was found. The empty-list and null-list cases still disconnect. The SoftAP connect attempt becomes lcDeviceManagerThermostat.Connect with the same IP, password and port and the false flag, but without the trailing null callback. The wait on lcTimeoutObject with lccSoftAP_RemoteTimeout stays as it is.

Two using aliases settle naming. Localization is pinned to Galsarel.App.LibPages.Localization, so Localization.AppResources resolves to one place. cOperationResult maps to cLoginResult from the REST client, which the rest of the file probably uses under that name. The other partial files make matching adjustments, such as the missing members gathered into one shared partial and the Wi-Fi list key becoming "WifiRetList". Other changed files may depend on these, so they should be checked together.

Tests should pin down four things. Triggering the search runs MyPage_AutoSoftAPRequested with the carousel page and Params. A device whose FCodeDst equals the rejected code is disconnected and the user is told. GetMACAddress runs only when the network list is non-empty. The SoftAP connect goes to lcAppData.Dev_IP and Dev_Password on the remote port and then waits out the timeout.